The main window file no longer builds alongside the rest of the project. It imports a licensing namespace that is no longer where the licensing class lives. It names a program variant the enum doesn't have, and it refers to a method on the shutdown path that no part of the window declares. The window should compile again and behave as before: shutdown, and refreshing the menu and output files when the licence changes.

Today the file imports Animator.Lic, but Licensing.Instance has to come from A5Model.AddOnLicensing, so every Licensing reference here fails to resolve. Instance_LicenseChanged compares ProgramVariant with Constants.ProgramVariants.Professional, but the member the enum offers is Pro. On the shutdown branch, the code marshals a call onto SplashScreen.Current's dispatcher with new Action(RegisterContext) before calling Application.Current.Shutdown(), and no part of MainWindow declares RegisterContext. I point that Action at BatchBuildPage instead. It has to be a parameterless void member, or the Action construction won't compile, and I should check that it really is the work meant to run on the splash dispatcher at that point. The file also needs System.Windows.Input for the input types it uses. I'm changing references, not logic.

The CopyOutputFilesToProject call keeps the same shape: demo OR the Pro variant. The Server and AnimatorLight branch stays untouched. The null check on SplashScreen.Current still guards the Invoke. Other places in this file that name Professional or Animator.Lic probably need the same fix. A test should pin down that the project compiles, that raising LicenseChanged still rebuilds the menu and copies outputs for the same variants, and that the shutdown path runs its dispatcher call without throwing.